The replication and delete-request loops in this class use local string names that do not say what they hold. In the replication loop, the string passed by reference to the status lookup and the status updates is named as if it held the replication status. The real status is kept in `iStatus`, and this string seems to carry error text. In the delete-request loop, the per-row error text that gets appended to the log is held in a variable named `sTemp`. Please give both variables names that describe their contents, so the error handling can be read correctly. Behaviour must not change.

Right now each replication request row reads its file and server ids. It then calls `getReplicationStatus` with `ref iStatus` and a second ref string called `Replicated_Status`. The row is skipped if the status is Processing or Processed. Otherwise the row is marked Processing through `UpdateReplicationStatus`, and on failure it is marked Failed through the same call, with the same string. The integer is clearly the status. The string sits next to it as the usual message out-parameter, so it is probably error text from the lookup and the update. Its name says the opposite, and a reader could easily think the status comes back in it.

The delete-request method works the same way with `sTemp`. It is cleared at the start of each row. It is passed by ref to `DeleteFile` and then to `ExecuteSQL`. When either call returns less than 1, it is appended to `sLogData` and the loop continues. It is cleared again in the `finally` block. So it is the error text for the current row, and "temp" hides that.

I am keeping this to renaming locals. The code might suggest bigger changes, such as adding the replication error text to `sLogData` the way the delete path does, or folding the two status calls into a helper. Either would change what gets logged or how failures flow, and that belongs in its own change with its own review. Whether the replication error text should reach the log is still worth a separate look. A rename of locals only touches this file. The calls into `getReplicationStatus`, `UpdateReplicationStatus`, `DeleteFile` and `ExecuteSQL` pass by position, so their signatures and callers are unaffected. The same kind of naming cleanup is going into sibling files, for example `oNubois` and `nBzlCnt`, so this fits with that work.

I need to rename every use so nothing is left pointing at the old identifiers. In the replication loop that means the declaration, the lookup, the Processing update and the Failed update inside the error branch. In the delete method it means the declaration, the per-row reset on the line that also clears `sServerURL`, both ref arguments, both appends to `sLogData`, and the clear in `finally`. The per-row reset has to stay. Otherwise a row whose vault path is empty could carry an earlier row's message into a later failure. Reusing one variable for both `DeleteFile` and `ExecuteSQL` in the same row is fine, because a failed delete hits `continue` before the SQL runs.

I also have to check the new names do not clash with anything in scope. In particular, the replication method already has `sErrInfo` and `sLogData`, and the delete method has its own locals. Picking something distinct from `sErrInfo` avoids confusion between the transfer error and the status-call error.

Since the behaviour is meant to be identical, the first check is that the project builds. After that, the existing behaviour should hold in a test. A replication row already in Processing or Processed is skipped. A failed transfer marks the row Failed and moves on. A failed `DeleteFile` or `ExecuteSQL` appends that call's message to `sLogData` and keeps the request row. A row with an empty vault path still has its request row deleted. If any of these outcomes change, a rename went wrong.